In the type converter's ConvertTo branch that turns an OcrInfo into its one-line summary string, the local variable is called `si`, which is an unclear name. Rename it to something descriptive so the code reads more easily, while keeping the summary text exactly the same.

When the destination type is string and the value is an OcrInfo, the branch casts the value to a local called `si`. It then builds the summary from enabled, imgchannel, defectID, threDown, threUp and strOCR. The name `si` does not say what it holds. It looks like a leftover from some other type, so anyone reading the interpolation has to scroll back to the cast to know what is being read. I rename it to `info` and update every use inside the interpolated string.

This is only a rename, so I keep the format exactly as the example comment describes it. That covers the Chinese labels, the comma separators, the field order, and a null strOCR coming out as empty text at the end. The `else` branch and the other parts of the converter are left alone. Because the variable is local, nothing else in the project refers to it. Any existing test that compares the summary string should still pass unchanged, including the case where strOCR is null.